In the intermediate CAA check, the per-rule statistics are wrong. When there are too few close targets, distant targets, high-elevation targets, or centers, the check adds a validation message and traces a warning. It still records each of those rules as passed in CaaStatistics.Rules. The overall intermediate check is correctly marked as failed, but the rule breakdown says everything is fine. Anyone reading the statistics cannot tell which criterion caused the failure. Each failing criterion should show as failed, and a satisfied one should show as passed.

In the intermediate check, each criterion is handled the same way. It tests a count: close targets, distant targets below 1, high-elevation targets below 1, and centers below 5. On failure it formats a message from cValidationMessages, adds it to messages, and traces a warning. In every one of these failure branches the code then writes CaaRuleState.Ok into CaaStatistics.Rules[Intermediate] at indices 2 through 5. That is almost certainly a copy-paste slip. The aggregate in CaaStatistics.Checks[Intermediate] is computed from messages.Any() and comes out right. Only the per-rule entries are inverted.

The main fix is to write CaaRuleState.Failed in each failure branch. That alone leaves the passing case undefined for index 5: nothing in this block sets the rule to Ok when the centers check passes. It would keep whatever it held before, such as a default or a Failed from an earlier run. So I set index 5 to Ok unconditionally just before the centers test, and let the failure branch overwrite it. Indices 2 to 4 probably get their Ok value somewhere earlier. I still need to look at how CaaStatistics.Rules is initialised or reset, to confirm those entries cannot carry a stale Failed across runs. If they can, they need the same set-Ok-then-override pattern.

A test should run the intermediate check with each criterion failing alone and assert three things. That rule index reads Failed. The other indices read Ok. Checks[Intermediate] is Failed. A second test should run the check with everything satisfied and expect Ok across indices 2 to 5 and Ok overall. A third should run the check twice, failing first and then passing, to show that index 5 returns to Ok.